When saving input data and running a flow fails, the failure handlers in this dialog restore the UI state: the Save-and-Run and Run buttons are re-enabled, the Save-and-Run caption is restored, the Close button is re-enabled and the dialog becomes closable again. That code probably runs on a worker thread, so touching the controls there can fail or leave the dialog stuck with its buttons disabled. The restore should happen on the UI thread, so that after an error the user can reliably retry or close the dialog.

Right now, both catch blocks in the save-and-run path write straight to SaveAndRunButton, RunButton, CloseButton and CanClose. SaveAndRunButton's Content is set back from its Tag, and then the Tag is cleared. Two of the related files are getting the same treatment: their error popups are being wrapped in SilverDispatcher.Send with comments saying the work runs on a worker thread. So I take it these catch blocks probably run off the UI thread too. Setting control properties from that thread can throw or do nothing, and then the dialog stays locked with a stale caption.

My fix is to wrap the whole restore block in each handler in a single SilverDispatcher.Send lambda. That keeps the caption read, the Tag clear and the enable flags together as one step on the UI thread. I'll use Send rather than marshalling each property on its own, because that would split related state. It also matches the other handlers in this feature. I'll leave the SilverErrorPopup.ShowExeption call where it is, after the block. Whether that helper already marshals to the UI thread by itself is something I still need to check. Because the lambda captures `this`, it is fine to run it later. I still need to confirm that Send behaves correctly when it is already called on the UI thread, since some callers may hit these handlers there.

A test should force the save to throw from a background thread. It should then check that both buttons and Close are enabled, that the caption equals the former Tag, that the Tag is null, that CanClose is true, and that no cross-thread exception escapes. The same check should cover both catch sites.